Several request failures break callers. A transfer started without a progress object crashes on an I/O error or other exception, even though asynchronous requests allow no progress object. A download whose response has no body leaves no file at the target path, so the step that hashes and reports the file fails. A synchronous request that fails early can hang for good when called from the main thread. Failures should be reported cleanly, and an empty response should give an empty file.

Today the I/O exception handler and doException both call Progress.CancelRequest() with no null check. The comment there even says these transfers need a progress object, but RequestAsync does not require one. So an error during a transfer without progress turns into a NullReferenceException after answer() has already run. I'll guard both calls with a null check and reword the comment, keeping the order: answer first, then cancel.

In the completion path, the stream is closed only when fileStream is not null, and then vim.Hash.file(ResponseFilePath) runs. If no body bytes arrived, the stream was probably never opened, so no file exists and hashing it fails. In that branch I'll make sure the directory exists with ralveto.Utils.EnsureDirectory and create an empty file at ResponseFilePath. The hash and the control message sent through the pipe then describe a real, empty file.

The hang comes from doAnswerMainThread. It always queues early-failure answers on vim.MainThreadActions so the answer never runs before RequestAsync returns. RequestSync then blocks on its AutoResetEvent. If that caller is the main thread, the queued action can never run, and the wait never ends. I could move the wait elsewhere, but the simplest fix is a private syncRequest field. RequestSync sets it just before calling RequestAsync and clears it right after. While it is set, doAnswerMainThread calls doAnswerThreadPool directly. The event is then signalled before WaitOne, and AutoResetEvent keeps that state. Because the field is cleared as soon as RequestAsync returns, later answers from other threads still go through the queue. Using one wrapper from two threads at once would race on the field, which is probably not supported anyway.

Tests should cover three cases: an I/O error with Progress null answers without throwing; an empty-body download yields an existing zero-length file; and RequestSync on the main thread with an early failure returns.